The convenience constructor of ShortenName only accepts a DataChangeEventHandler. Callers that hold an ordinary System.EventHandler cannot use it. They have to build the delegate themselves first. The constructor should accept a plain EventHandler and still hook it to DataChangeEvent, so callers can pass their usual handlers.

Today the overloaded ShortenName constructor chains to the basic one and then subscribes the handler it was given to DataChangeEvent. The parameter type is DataChangeEventHandler, so the caller must already have that delegate type. A caller with a System.EventHandler delegate cannot pass it in directly. C# will not convert one delegate type to another, even when the signatures match. I'll change the parameter to EventHandler and wrap it inside the constructor as a new DataChangeEventHandler(dataChangeEventHandler) before subscribing. That keeps DataChangeEvent itself unchanged for every other subscriber.

The wrapping only compiles if the two delegate signatures match. I believe DataChangeEventHandler takes (object, EventArgs), but that needs a check. Existing callers that pass a DataChangeEventHandler will no longer compile, so I still need to look at who uses this overload. A null handler would probably now fail when it is wrapped instead of simply being added, so callers should not pass null. A test should build the control with an EventHandler, raise a data change, and confirm the handler runs exactly once.